The main window's video and subscription-revocation code still calls helpers under names that the reorganised partial-class files no longer provide, so the project does not build. The affected calls are the remote licence-linkage check, reopening the last video, uploading the finished video, and the labels for the "create video" button. Each call site should use the helpers as they now exist, and behaviour should stay the same: the revocation retry loop, reopening a finished AI video, showing the final QR link, and the button captions after a render.

Several call sites in this part of MainWindow still use the old helper names. The revocation retry loop calls CheckLicenzaRemota to learn whether the subId is still linked before it tries again. The finished-photo path and the end of the video pipeline fire off RiapriVideoUltimo without awaiting it. The AI branch awaits CaricaSuR2 into a VideoSmartIntroOutroState? and reads QrUrl from the result. The button captions come from LblBtnVideoRiapri and LblBtnVideoSubNuovoGiro. The helpers now live in the new partial files under other names, so each call needs to point at the current one: TermClient, MostraVideoTrasformazioneDopoFinale, Ec with an UploadTarget? result, TestoPulsanteCreaVideo and TestoSottoTitoloFotoCorrente.

I only retarget the calls. I don't add aliases that keep the old names alive, because duplicate entry points in the partial class would drift apart. The revocation loop keeps its structure. The linkage check is still awaited and destructured into (subIdOk, _), so whatever I call has to return a two-element tuple with a bool first. The upload result still needs a QrUrl that is passed to MostraQrFinale and stored in _ultimoVideoUrlR2, and pronto stays nullable so that an upload failure leaves it null. The old reopen call was discarded with `_ =`. The new one is a plain call, so I need to check that it doesn't return a Task that ends up silently unobserved, and that it is safe to call from both places: when the file in _ultimoVideoLocale exists, and right after a render while FotoAncoraCorrente still holds.

A test should cover three things. First, after an AI render on the current photo, the button shows the create-video caption, with the current-photo subtitle in AI mode and the "Video.RiapriVideoSub" text otherwise. Second, in AI mode, reopening a photo with an existing local video replays it and returns early. Third, a failed upload leaves pronto null without breaking the flow. For the revocation loop, the test should check that it exits when the linkage check reports false.